The friends-list dialogue's public methods have names that describe implementation rather than intent. EnableLoadingController and SetupView should become names that say what the dialogue displays, so callers such as this view read clearly. The calls here need to follow that rename, and behaviour must stay the same.

This view caches a DialogueFriendsListBase once loading completes, found with UnityComponentHelper.FindComponent. Until then it keeps the requested loading state in enableLoadingController. If the dialogue is present, it forwards the loading flag through EnableLoadingController and the user, friends and controller through SetupView. The dialogue's API is being renamed to DisplayLoadingIndicator and DisplayFriends, so each call site here has to switch to the new names. I am keeping everything else as it is: the null guards, the cached flag that is replayed in OnLoadComplete, and the argument order.

I am doing a straight rename rather than keeping the old names as wrappers, because a single clear API is the goal. Any other subclass or caller of DialogueFriendsListBase probably needs the same update and still needs a look. Nothing should change at runtime. A test should confirm that the loading flag set before load is applied after OnLoadComplete, and that friends are forwarded only once the dialogue exists.